Opening an image should leave a TIFF copy of each frame in the temp folder, and closing should delete it. Today no frame files are written, and close only ever tries to delete page 1. Save should also write a real multi-frame TIFF with the right pixels.

When an image is opened, the frame loop calls SelectActiveFrame for every frame and advances curF. It never writes anything, so no strPath & curF & ".tif" file ever exists. The cleanup on close sets pageNo = 1 on every pass, so it checks the same 1.tif twice and never touches 0.tif. In the save routine, the MultiFrame encoder parameter is built and frameCount is set, but tmpBMP is never saved with it. The later steps probably call SaveAdd, which needs that first MultiFrame save before it can append anything.

I'll save each frame as a TIFF inside the existing loop, while it is the active frame, so the file names match curF. In the save routine, I'll call tmpBMP.Save with the codec and encoder parameters before frameCount is reset. In the cleanup, pageNo will follow i. Since the loop runs 0 To frameCount inclusive, it now covers 0.tif and 1.tif. Tests should check that 0.tif exists after opening and is gone after close is confirmed. They should also check that a saved copy reopens at the same size with the same pixels.